The activation calls in WebServicesHandler depend on two generated service clients for the same activation service: SimpleLogIn and ProductionSimpleLogin. The production path, which is the one that actually runs, uses ProductionSimpleLogin. Keeping two near-identical proxies for one contract is confusing, and they can drift apart. The production path should use the SimpleLogIn client, whose proxy types now cover the production contract, so the separate ProductionSimpleLogin proxy can be retired.

The behaviour must not change. Pin lookup, activation start, OSS status and SIP data retrieval should work as before, and each request should still carry the X-OS-Name and X-App-Version headers.

Today `isTesting` is a private static that is false and that nothing in the class sets, so every activation method takes its else branch. There are four such branches: the pin lookup calling `WSGetPinActivation`, `WSStartActivation`, `WSGetOSSStatus`, and `WSGetLineSipData`. Each one builds a `ProductionSimpleLogin.ActivationClient` and attaches an `HttpHeadersEndpointBehavior` carrying X-OS-Name from `Library.getOSName()` and X-App-Version from `GlobalProperties.AppVersionString`. It then reads `status`, `statusDescription` and, for the pin call, `mail` from the matching `ProductionSimpleLogin` response type. The doc comment on `isTesting` describes the flag as choosing SimpleLogIn over ProductionSimpleLogin.

The SimpleLogIn proxy now has the production message contracts under the `http://acs.example/` namespace. It also has a `statusResponse` base carrying `status` and `statusDescription`, with `getPinActivationResp`, `startActivationResp`, `getOSSStatusResp` and `getLineSipDataResp` deriving from it. The production branches can therefore point at `SimpleLogIn.ActivationClient` and the `SimpleLogIn` response types with no change to the surrounding logic. The method names and argument lists stay the same: phone number, pin, `GlobalProperties.newPhoneLine`, the literal 1 for SIP data, and `GlobalProperties.ProcessorID`. The status checks in each branch also stay as they are.

I could instead keep two clients and choose between them through a factory or an interface. But both proxies model one contract, and the only real difference between the branches is whether the headers get attached. A single client type used in both places is simpler. The flag then only decides the headers, so the `isTesting` comment has to change. It should say the testing branch sends no X-OS-Name/X-App-Version headers, and that because nothing in the class sets the flag, the production branch is the one that runs.

The main risk is in configuration, not code. `ActivationClient`'s parameterless constructor resolves its endpoint from the client configuration for its contract. I need to check that the SimpleLogIn endpoint entry holds the production address. That entry probably served the testing setup before, so it may point somewhere else. I also need to check that there is exactly one endpoint for that contract. If there are more than one, the default constructor throws, which would break every activation call. The header behavior is added to `Endpoint.Behaviors` before the first call, which is the right time for `ApplyClientBehavior` to register the inspector, and that ordering stays as it is.

Other work follows from this. Any other references to `ProductionSimpleLogin` across the project need a search before the reference and its config endpoint can go. The generated SimpleLogIn files also have to compile cleanly alongside the existing partial classes, since `statusResponse` derives from `serialized`, which is defined elsewhere in that namespace.

For tests, the most useful thing to pin down is that a production-path request really carries both headers with the expected values. That means a check that `BeforeSendRequest` fills in `HttpRequestMessageProperty` headers, whether or not the property already exists on the message. A second check should deserialize a sample response for each of the four operations into the SimpleLogIn types. `status` and `statusDescription` should come through from the base class, and `mail` should come through for the pin response. That confirms the regenerated proxy matches what the service returns.